Under Mono, PDF merging corrupts the binary PDF data, because the PDF is carried as a string and converted to bytes with the platform default encoding, which is UTF-8 there. The string-to-bytes round trip should preserve every byte unchanged on every platform, including Mono.

Right now the PDF routine in modPDFManipulate turns strPDFString into bytes with System.Text.Encoding.Default, held in a variable misleadingly called utf8. Its comment assumes Default is the system ANSI code page. Under Mono, Default is UTF-8, so byte values that are not valid UTF-8 sequences are not mapped one-to-one, and the binary PDF comes out altered. The decrypt routine in modEncryptDecryptNew builds its string with Default too, so the two have to change together. I pin both to code page 1252, which gives every byte a character of its own. I am not switching to a true UTF-8 encoding, despite the variable name, because UTF-8 would break the round trip the same way.

The comment says the same encoding must also turn the saved bytes back into a string further on, so that place needs a look. Every other spot where these strings become bytes or the reverse probably needs the same treatment. I also need to check that GetEncoding(1252) is available at runtime under Mono. A test should push a buffer holding all 256 byte values through decrypt, merge and save, and confirm the bytes come out identical.